The easter egg zone has no test coverage. When the player reaches it, both of its gallery pictures should unlock and be flagged as new, and the easter-egg achievement should be recorded and reported exactly once. Without a test, a regression here goes unnoticed, for example a missing picture, a lost "new" flag or a duplicate achievement report.

The level object tests drive a scene, walk the Born around and check world state and logged errors. Nothing covers the easter egg logic (VD_LogicUnlockEasterEgg), so I'm adding a small scene for it. It has a floor and a 40 by 40 zone at (140, -100). The egg is configured with Page8Image4 and Page8Image5 as unlocked entries and with matching unviewed entries. The test walks right with D until Page8Image5 is unlocked, then runs 30 more frames. The extra frames matter because the Born stays inside the zone, and any re-trigger would show up there.

The test then checks four things. Page8Image4 is unlocked too, so the whole array applies and not just the last entry. Page8Image5 is marked unviewed. The UnlockAchievement_EASTER_EGG event happened. Finally, reportedAchievements holds exactly one EASTER_EGG entry, which pins down that the achievement is reported once and not again on every frame. It ends, like the other tests, with no logged errors.